When a proxy is enabled but has no proxy user configured, connecting to the server (for example, resolving the server root) should still work. No credential should be attached and no error dialog should appear. Today a proxy without login details can break the connection.

When UseProxy is set, the code builds a WebProxy from the proxy address. It then checks this.ProxyAuth.UsrAcc.Length > 0 before attaching a NetworkCredential built from _proxyauth. If no proxy user was ever entered, UsrAcc is probably null rather than an empty string. In that case the Length check throws before the request is made, and the failure probably surfaces to the user as an error dialog. The intent is simply "no user means no credential", so I'm switching the condition to !string.IsNullOrEmpty(this.ProxyAuth.UsrAcc). That handles both null and "" the same way. I could initialise UsrAcc to "" wherever ProxyAuth is created. Still, guarding at the point of use covers every path that leaves it unset. ProxyAuth still needs a look, to confirm it always returns a non-null object and that it and _proxyauth refer to the same instance, which the comment assumes.

The test should configure a DAVSetting with UseProxy on and ProxyAddress pointing at the test server. It should set no proxy login, and then assert that GetServerRoot returns the base URL with a trailing slash and that no dialog captions were recorded.